Every test suite that starts the game has to clear the game's leftover static state itself, and each suite does it differently. The battle tests reset one set of types and the new-game tests another, while the shared host clears only part of it. A run should always begin as a fresh process would, whichever suite starts it, with one list of what gets forgotten.

Right now the battle tests call their own ForgetStatics before GameRun.Start. It walks every non-const, non-readonly static field of Save, CreatureMetadata, Popup, Loader and BattleScene. Value types get their default, a List<> gets a new empty list, and everything else becomes null. SystemData is not in that list. The new-game tests have their own ForgetLastRun, which nulls Save._current, SystemData._current and CreatureMetadata._palette and zeroes Popup._popups. That count matters there because the reset drops popups without their OnDestroy, and the map would otherwise wait for them to close. The host's ForgetLastRun clears only Save, SystemData and the palette, so any suite that forgets to add its own reset inherits stale popups, loader state or the battle's way back.

I'll move the reflective sweep into the host's ForgetLastRun, add SystemData to its type list, and drop both per-suite helpers along with their calls. This relies on the host's reset running as part of GameRun.Start, which I still need to confirm. I prefer the sweep to naming fields one by one because new statics in these types then get cleared without anyone touching the tests. One edge case: a static Dictionary or other non-List collection would become null, so I need to check these types for such fields. Tests should show that both the battle and new-game flows still reach their scenes when run back to back.